When a read happens while a write is in progress, the SQLite-backed stores sometimes fail straight away with a table-lock error. The read should instead see the last committed data, so that background writes no longer break concurrent reads.

Right now AppDatabase builds both its writer and reader connection strings with Pooling = false and Cache = SqliteCacheMode.Shared. The comment defends this by saying every operation opens and closes its own connection against the shared page cache. The trouble is that in shared-cache mode SQLite applies table-level locks between connections in the same process. A reader that hits a table the writer is using gets a locked error at once. It does not get the WAL snapshot that separate connections would give it. Presumably the busy timeout does not cover that locked error, so waiting is no fix. Switching both roles to SqliteCacheMode.Private gives each connection its own page cache, so a read during a write sees the last committed state. That probably depends on the database actually being in WAL mode, which I should confirm.

The same pattern exists in MirrorDatabase and GalvabexDatabase, so I am changing all three the same way and rewriting each comment to explain why Private is required. I am not turning pooling back on, because the per-operation open/close design is not the cause. Private caches mean a bit more memory per connection, which is acceptable. A test should hold a write transaction open on the writer, run a read through the reader path, and assert that the read succeeds and returns the data as it was before the uncommitted write.